When BRABEVIODate.ParseDate is given a plain yyyyMMdd date, both the start and the end of the returned range are midnight, so the "range" is a single instant. Times later in that day fall outside it. A literal date should cover the whole day, the way a day keyword such as CURDAY does.

In the fallback branch of the date parser, when the input is not a keyword, it parses the string with "yyyyMMdd" under en-US and then sets dateRangeEnd to dateRangeStart. That leaves both ends at 00:00:00. Any check that a timestamp falls between start and stop fails for everything after midnight. The comment even admits the range is a single instant, which does not match how keyword ranges behave. I set the end to the start plus one day minus one second, which gives 23:59:59 of the same day. I use that rather than midnight of the next day because the end is probably meant to be inclusive, and ending at 23:59:59 keeps the literal-date range in step with the keyword range. I update the comment to match.

The existing unit test asserts that both values for 20240229 are midnight, so it has to expect 2024-02-29 23:59:59 as the end instead. That leap day is a good case to pin down because AddDays has to carry across the month boundary correctly. The invalid 20230229 should still throw FormatException from ParseExact, and that part of the test stays as it is. Callers that relied on start equaling stop probably need a look.